The Office add-in's PowerPoint attach command still uses the old plugin-local interface enums, but the attachment contracts now live in the shared MELTETIX.Common.Tools.Interfaces namespace. The PowerPoint code needs to compile against the shared definitions and send values that mean the same thing to the Elvobex 8 host as the Word, Excel and Outlook plugins do. That means a whole-document target when no slide is selected, proper slide targets by ID or index, and a file-system attachment type. Attaching a presentation should behave the same as before, just expressed in the shared vocabulary.

Right now the PowerPoint attach path saves the presentation if it is unsaved. It starts with AttachmentTargetType.None, then switches to PowerPointSlideId or PowerPointSlideIndex depending on the selected slide range. It calls AttachToElvobexProject with AttachmentType.File. All of these come from Elvobex.Presentation.Plugin.Office.Interfaces. The shared MELTETIX.Common.Tools.Interfaces namespace names the same concepts differently. The base class now casts these values to the NF8 AttachmentTypeEnum, AttachActionEnum and NF7 TargetTypeEnum, so the old names no longer fit.

I swap the using directive and map each value to its shared counterpart. The default becomes Document, because the fallback really means "the whole presentation", and Word, Excel and Outlook now use Document for that case too. Slide ID stays preferred over index, since IDs survive reordering, so the two branches map to SlideById and SlideByIndex. The attachment type becomes FileSystem, which matches the other plugins. I don't invent a PowerPoint-specific value. The condition logic, excerpt handling and the remaining arguments to AttachToElvobexProject stay as they are.

The edge case is a selection with neither a positive SlideID nor a positive SlideIndex. It must still attach the whole presentation as Document rather than sending an unset target. I should probably check that the shared enum's numeric values line up with the host's TargetTypeEnum, because the base class casts by value. A test should pin down all three outcomes: Document with an empty target value, SlideById with the ID string, and SlideByIndex with the index string. Each should use FileSystem as the attachment type.